In the vertex buffer allocation code, the local that holds how many vertices to reserve is named just `x`. That name gives no hint of what the value is, and it is used across the growth headroom, the 16-bit index cap, the `VertexBuffer` constructor and the failure message. The variable should have a descriptive name so the sizing logic is easy to follow and maintain. Behaviour must not change.

Right now `x` starts at `this.vertexCount`. When a buffer already exists and `NeedsResizing` is true, it gains `vData.VertexPerFace*100` of headroom. When the index size is `IndexElementSize.SixteenBits`, it is clamped to `VertexDataIndexed.MaxIndex16bitValue`. It is then passed as the vertex count to the `VertexBuffer` constructor inside the retry loop, and it is printed, together with `PrintBigNumber.Format`, in the exception thrown when `VB` is still null. The error text already calls this value the "vertex reserve count", so I'm naming the variable `reserveCount` to match that wording. I'm choosing it over something like `vertexCount`, which would clash with the `this.vertexCount` field it is initialised from.

This is a pure rename. The arithmetic, the clamp order, the retry loop and the message text all stay exactly as they are. I need to replace every use of `x` in this method so none is left referring to an undefined name; the compiler will catch any I miss. No test changes are needed beyond making sure the project still builds.